In the TrussRT selection loop, each selected element is type-checked as a FamilyInstance and then cast again into a separate temporary variable. This duplication adds noise to a short loop. The loop should read as one step, with behaviour left exactly as it is.

The loop goes over the elements returned by GetSelectionElements. For each one it tests el is FamilyInstance, casts el to a new local fi_, and checks whether the family name starts with FAMILY_GRID_LEFTPART using StringUtils.CompareByLeft. On the first match it assigns fi and breaks. So the type check happens once and the cast happens a second time, and fi_ exists only to hold the cast result.

I plan to use a C# type pattern, el is FamilyInstance instance. That binds the variable in the condition, so the explicit cast and fi_ both go away. The alternative is el as FamilyInstance followed by a null check. That still needs its own statement, so the pattern is tidier. Behaviour should not change: non-FamilyInstance elements are still skipped, only the first matching instance is taken, and fi is still null when nothing matches, which the existing comment says is passed on. This relies on the project's C# language version allowing type patterns (C# 7 or later), which I still need to confirm. Nothing else in the file needs changing.